A numeric validator for form text boxes takes minimum and maximum values as Double, yet it only accepts whole numbers. Keystrokes other than digits and control keys are blocked, and the validation pattern rejects any fraction. Users need to enter decimal values such as prices or measurements. They should be able to type the current culture's decimal separator and have values like "12.5" pass validation.

Right now OnKeyPress lets through only Char.IsControl or Char.IsDigit. DoValidation then requires the raw text to match "^[0123456789]+$" before it calls CDbl and checks the range. So even though mMinValue and mMaxValue are Doubles, a fractional value can never be entered. I want the decimal separator of Globalization.CultureInfo.CurrentCulture, not a hard-coded ".", because CDbl parses with the current culture. If I allowed "." on a comma-locale machine, the pattern would accept text that CDbl then misreads. I'll read NumberFormat.NumberDecimalSeparator once into a shared read-only field. The separator is a string, so in OnKeyPress I test whether it contains the typed char. In the pattern I escape it with Regex.Escape, since "." would otherwise match any character.

The pattern should require at least one digit before the separator. It should allow an optional separator followed by one or more digits. That means "5", "5.25" and similar pass, and "5.", ".5" and "5.2.3" fail. The key filter alone does not stop a second separator being typed, but validation catches it. Blank handling through mAllowBlank and the range check after CDbl stay as they are. Tests should cover a fraction within range, a trailing or leading separator, doubled separators, and a non-invariant culture where the separator is a comma.